The resize layout routine in the LineMask find rule editor is hard to read. It lays out rows of accept and reject word controls, but it calls the row array `test` and each row `n`. That looks like leftover scratch code and hides what the loop is positioning. I want the local names to say what they hold, so the layout code can be maintained safely. The on-screen layout must not change at all.

The layout method builds a jagged array of Control rows. Each row holds two accept text boxes, a separator or label between them, and a reject box at index 4 with something at index 3 before it. The method then loops over the rows. It gives indices 0, 2 and 4 an equal share of the width left after `m_Widths[0]`, and chains their locations off each other and off `btnCancel.Right`. For the row whose first element is `txtSubValueAcceptWord01`, it also moves `lblSubValueRejectWords`. The outer array is named `test` and the loop variable is `n`. Neither name says these are rows of the grid, and `n` reads like a number, which makes expressions such as `n[4].Left` confusing.

I'm limiting this to a rename: `test` becomes `rows`, and `n` becomes `row` in every indexed access in the loop body. I'm deliberately not introducing named locals for indices 1 and 3 or restructuring the arithmetic. The existing `accept1`/`accept2`/`reject` locals already cover the important ones, and touching the math risks an off-by-one in the positioning. The numeric indices and `m_Widths` offsets stay exactly as they are.

Both identifiers are local, so nothing outside the method should depend on them. Still, I'll search the method for any other use of `test` or `n` so the rename doesn't miss one or collide with a field. No behaviour changes. The useful check is that the form lays out identically before and after, at a couple of widths, including the position of `lblSubValueRejectWords`.